Resolving a bitmap font style with no parent style crashes, although the code clearly intends a default size of 100. Also, two font requests that both have null families never compare as equal, which breaks sorting and lookup. Both should behave correctly.

When childStyle.HasBitmaps is set, size already falls back to 100 if parentStyle is null. The next statement, however, reads parentStyle.sizeInherited without any check, so a null parent throws. The existing comment even says the fallback is never reached. I want the null case to give size 100 and leave sizeInherited false, so I fold the same null check into that assignment. I keep the ternary for size as it is, and I correct the comment.

In the request comparison, the else branch returns -1 whenever the families branch is not taken. That probably means the first request has null families. It returns -1 even when the second request's families are null too, so Compare(a, a) gives -1. That breaks the comparer contract. I narrow the branch so it returns -1 only when fb is not null. Two null-family requests then fall through to the P(a).CompareTo(P(b)) comparison and the other field comparisons after it. Tests should cover a null parent with bitmaps, and should check that a null-family request compares equal to itself.